The entity UI builder has no way to build its layout under a given parent control and get back the resulting component, as the per-member builders already do. It also still compares edit modes against the old EditMode.Edit value. Callers need entity-level building, and the edit-mode check must use the current member edit-mode values.

This entity-level builder holds a Layout, the EntityMetadata and a map of member builders. Refresh checks Layout.IsBuilt, and write-back copies values only from member builders that are built and currently editable. The WPF member builders (text box, decimal text box, check box) now each take a Panel parent in Build and return the created control, and they compare against MemberEditMode. The entity builder needs the same entry point. I'll add Build(object parent), logged like its neighbours, which passes parent, EntityMetadata and itself to Layout.Build, sets isBuilt and returns the layout's result. The builder stays unaware of the toolkit that way, and the layout decides how members are placed.

The write-back condition still tests GetCurrentEditMode() against EditMode.Edit. The members now use MemberEditMode, so the matching value is MemberEditMode.Editable. ReadOnly and Disabled members stay skipped. I need to check that nothing else here still refers to the old EditMode. Tests should cover two things: Build returns the layout's component and leaves the builder reporting built, and an Order whose State is ReadOnly keeps its value on write-back while an Editable member such as Number is copied.